The shared support libraries the gateway framework depends on have been reorganised, and the framework no longer builds against them. XML helpers, localization, error-code lookup and logging now live in different namespaces. The message-box control's button choices have also been renamed.

Until the framework follows these libraries, we cannot ship. Several everyday actions rely on that control: the save prompt on close or new solution, the "save configuration failed" and "load configuration failed" errors, and the confirmations for deleting or clearing addresses.

The framework should compile against the updated libraries, and every one of these prompts and error dialogs should look and behave exactly as it does today.

Today this window code imports XML helpers from GateWay.Base.Xml and localization from GateWay.Localization. It relies on GateWayCommonLib for ErrorCodeInfo and LogHelper. Every prompt goes through DorderixMessageBox.Show with MessageButtons.YesNo or MessageButtons.OK. The unsaved-solution check on close, on new and on open asks "Lang_SolSave"/"Lang_SolCurSave" with YesNo and then compares the result with DialogResult.Yes or switches on it. The save and load failure paths show a single-button error that includes ErrorCodeInfo.GetErrorInfo of the return code. After showing it, the save path returns and the load path returns nRet.

The updated libraries no longer match those names. XML moves to Dorderix.Xml and localization to Apps.Localization. Error-code lookup and logging now appear under Apps.ErrorCode and Apps.Log. The control library renames its button sets: YesNo becomes YesOrNo, OK becomes Normal, and OKCancel becomes OkOrCancel. At least one caller in another view model also has to compare against DialogResult.Ok rather than OK.

I will follow the libraries, not shield the framework from them. A local wrapper or alias around DorderixMessageBox would hide the rename, but it would add a layer every other view model would also have to adopt. The same change is already being made directly in the sibling view models, so a direct update keeps them consistent. I keep the GateWayCommonLib using because other types from it are probably still needed.

The risky part is name resolution. This file calls LogHelper.objLog and ErrorCodeInfo unqualified while importing both GateWayCommonLib and the new Apps namespaces. If GateWayCommonLib still defines either type, the call becomes ambiguous. One sibling file avoids this by writing Apps.Log.LogHelper in full, so I need to check what GateWayCommonLib still exports and qualify here as well if it still defines either type.

The Yes comparisons and the switch on ds still compare against DialogResult.Yes. I need to confirm that YesOrNo still produces Yes and No, so that the save-on-close branch and the switch cases keep working. The single-button error dialogs only need a button set that shows one acknowledgement, which Normal appears to be. Other files that use these names also need updating, including views not yet touched.

A successful build is the first check. Beyond that, a test should confirm three things:
- Closing, creating or opening a solution with pending devices (ItemsA non-empty and ParamSeted set) still offers two choices, and choosing Yes still saves.
- A failing save still shows the error and leaves savePath unchanged.
- A failing load still shows the error text with the decoded error code, logs it, and returns the same nRet.